The digital-signature dialog in the Mirilix.Tab code has handler and helper names that mislead anyone reading it. All four coordinate boxes share one Leave handler, but the handler is named after the Y2 box only. The routine that copies the form into the signature object carries a button-click name, even though the OK button also calls it. The help topic number is written in hex with a decimal comment beside it. I want these names and literals to say what they do, so the dialog is easier to maintain. Behaviour must stay exactly the same.

Today, textBoxX1, textBoxY1, textBoxX2 and textBoxY2 all subscribe their Leave event to textBoxY2_Leave. The constructor also calls the TextBox overload of textBoxY2_Leave on each box so the dialog opens with normalised values. That overload parses the text with double.Parse and writes it back with ToString. The catch branch sets unparseable text to "0", as its doc comment says. So the handler is generic and has nothing to do with Y2. The name suggests Y2 is special, and a reader could wrongly think the other boxes lack normalisation.

There is a second naming problem. The parameterless buttonGetRect_Click writes the title, description and other fields into digSig. The OK path calls it after validation, and the real buttonGetRect_Click event handler also calls it. Overloading an event-handler name on a plain method that two callers share makes both call sites look like one button forwarding to another. Its doc comment already says it "Writes the form back into digSig", so I take its name from that and call it WriteDigSig. The event handler keeps its name, because the designer wiring for buttonGetRect probably refers to it and that name reflects a real control.

For the text boxes I rename both overloads to textBox_Leave. This matches the existing textBox_KeyPress, which the same four boxes already use. I also fold the cast into the call, so the object overload is a one-line forwarder. I keep the two overloads instead of merging them into a single method. The constructor calls the logic with a TextBox directly, and the event needs the (object, EventArgs) signature. I could make the constructor pass null EventArgs, but that muddies the call sites. I also rename the local val to value inside the parse block. That is purely cosmetic, since the parse and the reformat stay the same.

The help call passes 0x31 with a trailing comment reading '49'. Writing 49 directly says the same thing without the comment. The value is identical, so ShowHelp gets the same topic.

Every reference has to move in step, or the build breaks. That means the four constructor calls, the four Leave subscriptions in the initialisation block, the object-signature forwarder, both callers of the write-back routine, and the definition itself. The bodies don't change apart from the local's name: the same try/catch, the same fallback to "0", and the same order of writes into digSig. Other files might reference these private methods by name, for example through reflection or a designer file. That seems unlikely for private members, but I'll search the project for the old names before finishing. Event ordering doesn't change either, because each box still has exactly one Leave subscription.

There is little new behaviour to test, so a test should pin down equivalence. Leaving any of the four boxes with text such as "abc" should leave "0" behind. Leaving a box holding a valid number should leave the value written back and then formatted in units. Opening the dialog should show all four boxes already normalised. Pressing the GetRect button, or OK after validation passes, should still copy the form into digSig, and OK should still end with DialogResult.OK. The help button should still request topic 49.